When a client player picks a state or a character, changes its temporary character selection, or starts or stops talking on voice, the request is supposed to reach the server, which owns the authoritative player data. Today the five client-side sends in PlayerManager use a target named `GlobalTargets.I`. That name is unclear and does not plainly mean "the server", so these requests may never reach the server's handler. The result is lobby and voice state that silently never updates. Each of these requests should go to the server, and only to the server.

In PlayerManager, the state, character choice and temporary selection paths each have an else branch, probably the one taken when we are not the server. There the code builds a SetPlayerStateEvent, a ChooseCharacterEvent or a ChangeTempCharacterSelectionID, fills in the stateID, token or id, and sends it. SendTalkingEvent does the same with an IsTalkingEvent built from state.talkingChannel. All five pass `GlobalTargets.I` as the target. I can't tell what that member is meant to mean, and it is not one of the targets that clearly names the server. These events are requests that only the server should act on, so the right target is `GlobalTargets.OnlyServer`.

I'm keeping everything else as it is: the explicit ReliableOrdered argument where it is already passed, the payload fields, and the server-side if branches. The event classes' Create overloads take a GlobalTargets, some with a required reliability as well, so only the target changes. ChangeTempCharacterSelectionID keeps the single-argument overload, which defaults to ReliableOrdered. I considered Everyone or Others, but that would broadcast a client's request to its peers, who should instead get the result through replicated state.

SendTalkingEvent has no server/client branch. If the host calls it, OnlyServer should probably raise the event locally, but that still needs a check. I also still need to confirm that the server's GlobalEventListener overrides OnEvent for each of these four event types. A test should have a client send each request and pin down three things: the server's OnEvent fires exactly once with the same field values, no other client receives the raw event, and the host's own talking event still reaches its handler.